The user billing config entity has no fields for a user's own limits and billing state: resource capacity, disk and database size caps in MB, purchase limit, who last modified it, and whether the user is in a billing cycle or is a defaulter. The billing transaction and users API need to read and write these per user.

UserBillingConfig has a _flag-backed property and an overridden MapData. MapData ignores the row and returns true, so by its own comment nullable fields stay null, bools false and decimals 0 unless something else sets them. The new BillingConfigTransaction.GetUserBillingConfig loads a UserBillingConfig by UserId and copies ResourceCapacity, KeyResourceMaxDiskSpaceInMb and more into UserBillingConfigDto. It cannot compile while the entity lacks those members. I add plain auto-properties whose names and types match the DTO: ints for the caps and ModifiedBy, a decimal PurchaseLimit, and bools for IsInBillingCycle and IsDefaulter. That keeps the copy one-to-one with no conversions.

I am not changing how MapData behaves. I only fix its indentation. Whether the repository or the other unseen changes fill these properties from the database still needs a look. If nothing does, they read back as 0 or false. The grace and lock durations on the DTO probably already live on the entity; I should check that. A test should save a UserBillingConfig with non-default values, read it through GetUserBillingConfig, and check that every field comes back. A second test should check that a user with no row gets zeros and false.